The NewsPrintCheck plug-in's source files carry many using directives for namespaces they no longer reference, like TKDongle3, DeviceService, PropertyHandler and several Infragistics and Zalterix namespaces. This clutters the files, hides real dependencies and may keep unneeded assemblies looking required. Trim them so only what is actually used is imported.

The NewsPrintCheckView file imports a long list of namespaces. Some appear unused by the view: Infragistics.UltraChart.Core.Primitives, Core.Style, Data.Grids, Zalterix.SpectroConnect.Properties, Zalterix.SpectroConnect.Tools, DeviceService, PropertyHandler and TKDongle3. Other files in the plug-in have the same kind of leftovers, such as Infragistics.UltraChart.Data.Style, PropertyHandler.Resource, PlugInLocalizeHelper, and several Zalterix.SpectroConnect and ColorLibrary sub-namespaces. Nothing in the code behaves wrongly. The clutter just obscures which libraries the plug-in really depends on.

I'm only removing directives, not project references. Whether an assembly reference can be dropped needs a separate check across the whole project. The risk is a directive that looked unused but supplies an extension method or a type named without qualification. A build catches that right away, so the check is a clean compile of the plug-in with no new errors. Behavior stays identical, so no new runtime test is needed. I keep Interfaces, ColorLibrary and the Drawing2D import the view still uses.